On the contact edit page, entering a salary (年薪) with decimals such as 8500.50 gets past the form's checks even though salary should be a whole number. The form should refuse it with a clear validation message and save nothing.

The contact form builds a list of ValidateInfo entries and passes it to Validator.ValidateList. Any rows that come back are shown as errors. Today the 年薪 field is checked with CheckType.IsDecimal, so "8500.50" passes. Whatever happens after that is outside this check. The save path or the salary column probably expects an integer, and I still need to confirm which. Either way, the user gets no clear feedback at the form. The simplest fix is to check the field with CheckType.IsInt. The validator then reports it through the same error table as the date and email fields. I could instead widen storage to accept decimals, but that reaches into the schema and every reader of the value. Integers are what the field means.

I still need to check a few cases. An empty salary should stay allowed if IsInt treats blanks the way the other optional checks do. Negative values and numbers beyond int range need the same check. The test should submit "8500.50" on LinkmanEdit.aspx?mode=add. It should expect the table cell pair 年薪 / 不是有效的整数 and assert that no Melvovex_StarCRM_Linkman row with that name was written.